The compute profile model bindings in renbelia.hcx.computeprofile.model still point at the old vmware.vapi runtime namespace. That covers the interfaces they implement, the StructValue they wrap, and the BindingsUtil helpers they call. They should build and run against the renbelia.vapi runtime the rest of the project is moving to, and behave exactly as they do now. While any binding still names the old namespace, the model cannot compile against the new runtime, and the two namespaces cannot be mixed in one build.

ComputeProfileFilterFilter is a small sealed binding with two string criteria, name and computeProfileId. It holds a readonly backing StructValue. The public constructor fills it with an empty struct named after StructDefinitions.computeProfileFilterFilter. The private constructor wraps a received value and throws NullReferenceException on null. _GetDataValue writes both fields into the backing struct on every call, so a null overwrites an earlier value. Equality, hashing, ToString, _HasTypeNameOf and _ConvertTo all delegate to BindingsUtil. Every runtime type it touches is fully qualified under vmware.vapi: IStaticStructure, IStructure, StructType, StructValue and BindingsUtil.

The need is only a namespace move. The runtime these bindings depend on is presumably now exposed as renbelia.vapi with the same type names and member signatures. Before I switch, I still need to check that renbelia.vapi.bindings.type.StructType has GetField and Validate, that StructValue has SetField and a constructor taking a name, and that BindingsUtil offers ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString with matching shapes. If any of these differ, this is not a plain rename.

One option is a using alias at the top of each file, mapping the old prefix onto the new one. That would leave the bodies untouched. I prefer to rewrite the fully qualified names in place. These files use fully qualified names everywhere, including for StructDefinitions, so there is no using block to extend. An alias would also hide which runtime a binding really depends on. That makes it easy to miss a stray reference later, and it could collide if both assemblies are ever referenced at once. An explicit rewrite keeps the files in their current style and makes a text search for vmware.vapi a reliable check that nothing is left.

The change has to stay behaviour-neutral. The string field keys passed to SetField and GetField ("name", "computeProfileId") stay exactly as they are, because they must match the struct definitions. The references to renbelia.hcx.computeprofile.model.StructDefinitions already use the new prefix and must not be touched. The null check in the wrapping constructor, the unconditional rewrite of both fields in _GetDataValue, and _Validate calling _GetType().Validate(_GetDataValue()) all keep their current logic. The doc comments describe behaviour, not namespaces, so they stay as written.

This cannot be done one file at a time. ComputeProfileFilter nests a ComputeProfileFilterFilter. ComputeProfile and ComputeProfileGetResponse carry child bindings such as DeploymentContainer, Network, Switch and LastTaskDetails, and _ConvertTo moves between the profile and the get response. If some bindings implement the new IStaticStructure while others implement the old one, the generic constraints on _ConvertTo and _HasTypeNameOf will not line up, and ToDataValue on a nested child may not recognise it. So every binding in the model, StructDefinitions itself, and whatever service stubs build these types probably all need the same rewrite together. I'll finish with a project-wide search for any remaining vmware.vapi reference.

For tests, the main check is that the model compiles against renbelia.vapi alone. Beyond that, I want to pin down that behaviour did not move. A ComputeProfileFilterFilter with both fields set should pass through _GetDataValue and produce a StructValue with those two fields under the expected struct name. Setting a field back to null and calling _GetDataValue again should overwrite the stored value. Wrapping a null StructValue should still throw. Two instances with equal fields should compare equal and hash the same. A ComputeProfileFilter holding a nested filter should validate. A ComputeProfileGetResponse should convert to ComputeProfile through _ConvertTo without losing the shared fields.